The remote magnetic calibration form, which works from a recorded data file, falls short of the external calibration in several ways. It does not pass the chosen progress and results files or the calibration settings to the compass library. It may run in whatever mode the external calibration last used instead of reading the file. It does not load the connected unit's current offsets and gains for comparison. Its Restart button does nothing. Use Old also appears to write the Zref offset to the wrong unit parameter. File-based calibration should behave like the external one, so results are correct, comparable and safe to write back.

Today `GetFormData` on this form only blanks `lblResults`. Nothing hands `pubCompass` the progress and results file names or the tuning values: `MagTC`, `NumAvg2Dtilt`, `Soft3dMaxIter`, `MaxRatio`, `MinDiff` and `CalTiltMaxForV`. So a run from a file probably uses whatever the library last held or its defaults. The external calibration takes these from the `pubExt*` globals and `pubVRefMaxTilt`, and the same globals are the natural source here, so the file run obeys the same settings the user set for external calibration. I set them in `GetFormData` because that is the form's own place for gathering setup before a run.

The read handler sets `CalDataFileName` and calls `StartCalibrate(pubExtCalMode)` without choosing the mode. `pubExtCalMode` is shared with the live external calibration, so it can still hold a live mode when this form starts. A recorded file must be read in one of the from-file modes. I pick `CAL_MODE_3D_FROM_FILE` when `pubExternal2D` is 0 and `CAL_MODE_2D_FROM_FILE` otherwise, following the geometry last chosen. I set this just before `StartCalibrate`, so nothing in between can change it.

The form also needs the unit's values from before the run. Use Old writes them back, and Use New compares against them. In modMain the external path now calls `calReadOldValues` before `StartCalibrate` instead of copying `pubMagCal.Old*` afterwards. I use that same helper here rather than copying the old fields by hand, so both forms fill their old and current values one way. A file can be processed with no unit attached, so I call it only when `pubUnits.Valid`. Otherwise there is nothing to read and the run should still go ahead. I pass `Me`, a scale of 1 and `False`, where the external path passes 16384 and a 3D flag. I still need to confirm how `calReadOldValues` treats those two arguments for this form, especially the `False` when the user has chosen 3D.

Restart is a button the user sees, but nothing handles its click. It should put the form back to its state before a read. That means enabling the options again and blanking the old and new offsets, variation, ellipse, pitch, roll and results. It also means unchecking the Z offset and soft iron boxes, hiding the timeout and discarded-sample labels, zeroing `pubExtDiscardedMag` and `pubExtDiscardedTilt`, hiding `panResultsFrame`, and moving focus to Read if it is enabled. Recommended offsets that are not yet applied would be lost silently. So when `frmNeedToApply` is set, I ask first, with No as the default button. Anything other than Yes exits and leaves everything untouched. Yes clears the flag before resetting.

In the Use Old path, the branch for `frmOldOffsetZr` differing from `frmCurrentOffsetZ` writes `lblOldOffsetZ` with `ID_wMagZoffset`. That is the plain Z offset ID, so restoring the Zref offset after a 2D run probably overwrites the Z offset and leaves Zref as it was. `ID_wMagZoffset2` is probably the Zref parameter. I will check the ID table to confirm, and then switch to it. The log text and the failure handling stay as they are.

Tests should check four things. With a unit connected, reading a file fills the old columns from the unit. With no unit, the read still runs. The mode given to `StartCalibrate` follows `pubExternal2D`. The file names and settings reach `pubCompass`. For Restart, No on the prompt leaves the results and `frmNeedToApply` intact, Yes clears everything and hides the panel, and with nothing pending there is no prompt. Finally, Use Old after a 2D run should write the Zref parameter and leave the Z offset alone.